The task and achievement panel script has several local and member variable names that say nothing or are misspelled. The loaded task-row prefab sits in a field simply called `go`, next to `goAch` for the achievement row. The completed task's type is stored in `taskTyle`. The timeout format string, the reward loop variable and the lock animation have names like `str`, `rl` and `anim1`. Readers have to trace each use to learn what it holds. The names should be clear and correctly spelled, with no change at all to the panel's behaviour.

This class loads two row prefabs at startup. The task row goes into a field named `go` and the achievement row into `goAch`. The pair is asymmetric, and `go` on its own reads like a scratch GameObject. Elsewhere in the class are a handful of throwaway local names. `str` holds the "{0}分{1}秒以后任务结束" format used for the timeout label. `taskTyle` is a typo for the eTaskType read off the clicked row's UI_Task_Items. `rl` is the key/value pair in the reward loop. `anim1` is the Animation found under `dailyLockedObj`. None of these are wrong in behaviour, but each one forces a reader to look at its assignment to know what it is.

I rename `go` to `goTask` so it matches `goAch`. I rename `str` to `format`, `taskTyle` to `taskType`, `rl` to `reward`, and `anim1` to `lockAnimation`. I considered larger cleanups the code invites. These include parsing `param` once rather than twice in the timeout branch, and making the reward loop stop enumerating everything only to keep the last entry. I'm leaving those alone. They change behaviour or at least control flow. This task is meant to be a pure rename, and the existing comments describe the current semantics, including last-reward-wins and the immediate unlock when there is no "sui" clip.

The locals are scoped to single methods, so renaming them touches only their own uses. The field `go` is different. It is a private-by-default member, so nothing outside the class should reference it. Still, every use of `go` inside the class has to become `goTask`, and that probably includes the code that instantiates task rows from the prefab further down. I'll search the whole class for any bare `go` reference so nothing is left pointing at a name that no longer exists. It is worth checking that no subclass or reflection-based lookup relies on the field name. That is unlikely for a private Unity field that isn't serialized.

`format` as a local name is fine. It doesn't collide with `string.Format`, because that call is qualified. `reward` needs checking against any other variable of that name in the same method scope. C# would reject a clash within the enclosing method, so the compiler will catch it if there is one. The same goes for `taskType` and `lockAnimation`.

There's no new behaviour to test. What matters is that the project compiles and the panel works as before. The timeout label should still read two minutes five seconds for 125, completing a task should still call OnCompleteData with the row's type and ID and refresh coins, task rows should still spawn from the TaskItems prefab, and the daily unlock should still wait for the "sui" animation before removing the lock.